The translator's GPU accessor gives the shader translator no graphics pipeline state. The per-job vertex attribute types and fragment output types (the "attr" and "fout" entries of a job) reach only the older per-query paths. They are probably lost wherever the translator now reads the whole graphics state at once. That state should report those types correctly, with everything else set to plain defaults, so that integer attributes and outputs come out typed correctly in the generated shaders.

The accessor answers compute queries and maps type strings through `Attr`, where "sint" and "uint" become integer types and anything else becomes float. Nothing implements `QueryGraphicsState`, though, and the translator probably calls it to get the attribute and fragment output type arrays, topology, alpha test and similar state. Without it, per-location attribute types from the job JSON cannot reach codegen. I will build an `Array32<AttributeType>` and an `Array8<AttributeType>` from the "attr" and "fout" objects, parsing each key as the index. A missing object is treated as empty, and unlisted slots keep the default value. The `Ryujinx.Common.Memory` import is needed for those array types.

Everything else in the state gets neutral values: triangle topology and tessellation, alpha test Always with reference 0, point size 1.0. Two booleans are set to true, the one directly after the attribute type array and the third one after the fragment output type array, which I take to mean the types are to be honored. The companion accessor elsewhere does the same, but it also reads "depth_minus_w". This one leaves that flag false because it has no such field. A malformed key will throw from `int.Parse`, and an index past 31 or 7 will go out of range. That is acceptable for trusted job files. A test should translate a vertex job with a "sint" attribute and a fragment job with a "uint" output and check that the SPIR-V declares integer types at those locations and passes spirv-val.